The Java-mirror message classes use two different payload-type enums. The `PayloadType` property resolves `ProtoCHPayloadType` from the `Messages` namespace. The backing field and its default-value attribute name `Core.Protobuf.JavaMirror.ProtoCHPayloadType` instead. Every message should use one enum type so the classes build and serialize consistently.

Today `PayloadType` is declared with the unqualified name `ProtoCHPayloadType`. Inside `Core.Protobuf.JavaMirror.Messages`, that name probably binds to the enum in that same namespace. The nullable field `__pbn__PayloadType` and the `DefaultValue` attribute are instead globally qualified to `Core.Protobuf.JavaMirror.ProtoCHPayloadType`. The getter returns `__pbn__PayloadType ?? ProtoCHPayloadType.CH_CREATE_STRATEGY_FOLLOWER_REQ`, so the two sides of the null-coalescing expression can end up as different types.

I could drop the global qualification. I'd rather keep the explicit `global::` form and point it at `Core.Protobuf.JavaMirror.Messages.ProtoCHPayloadType`. That stays unambiguous if a type of the same name still exists in the parent namespace. The same fix is needed in every sibling message. That covers the follower create/delete/list and conversion-rate requests and responses, and probably others I still need to check.

A test should check three things for each message:
- When the field is unset, the getter reports the message's own type and field 1 is not written.
- A value that is set round-trips.